Event keys are spread across several places today: nested enums such as FEvents.EventKey and FEvents.EVENT_FUNC, constants on FEvents, and a bare EventKey. Listeners have to cast and guess where a key lives. Every listener, including the weapon launch button, should use one shared uint event-key definition.

The weapon launch button's OnFireEvent casts the incoming uint key to FEvents.EventKey and switches on the enum member FireCallBack. AttachEvent and DetachEvent cast that same enum member to uint when they register with FGameRoot.rootEventDispatcher. Other listeners use different sources for the same kind of value. The VIP popup casts from FEvents.EVENT_FUNC, the PVE invite panel compares against constants on FEvents, and the PVP mode panel compares against EventKey. Triggers fire through FEvents.EventKey as well. Since the dispatcher deals in uint keys, one flat uint definition is the natural single home for all of them.

Here I switch on the uint key directly against FEventDefine.FireCallBack. That only compiles if it is a constant, so I need to confirm it is declared const. I keep the casts in Attach and Detach so the code stays uniform, although they probably become no-ops. The FireCallBack case does nothing, before and after. What really has to hold is that every key keeps its numeric value, or that all firers and listeners move to the new definition together. A test should fire FireCallBack and check that the button still receives it.